In the traceable item settings business logic, the private lookup helper is called `GetById`, but it looks rows up by StockID, not by the row's own ID. Anyone reading the save or update path may assume it fetches by primary key, which is misleading. The helper's name should say what it actually matches on. This is part of a wider readability cleanup across the BLL classes, and behaviour must stay the same.

The private helper returns `GetFirstOrDefault(x => x.StockID == stockid)`. So it matches on StockID, yet it is named `GetById`. Other BLL classes, such as the warehouse bin stock, pallet and bin activity ones, have a `GetById` that really takes the entity's ID, so the shared name suggests the wrong key here. I'll rename it `GetByStockID` so the lookup key is obvious. I'm not changing the parameter or the query. Renaming the parameter to something broader would hide the StockID semantics again.

The helper has three call sites: the lookup at the start of the save path, the re-read after the write, and the `Update` override. All of them need the new name. Because the method is private, nothing outside the class should break, though I'll build to confirm. Behaviour doesn't change. The save path still returns null after a delete, and `Update` still assumes a row exists and will fail on a null result when none does. I'm leaving that as it is, since this is a naming cleanup. No new test is strictly needed. The existing save and update tests, including save returning null after all six flags are cleared, should keep passing unchanged.